The rule editor's error paths, and many others across the inference library, get their message text through a helper on the Delphi System unit whose name is an unreadable string of characters. Callers should use a clearly named resource-string loader instead, so the code is readable and consistent, with error messages unchanged.

Right now Execute throws an EIEException in two cases before any dialog exists. The first is when Engine is null, using SUnknownEngine. The second is when MultiEdit is false and Rule is null, using SMissingRule. Both messages come from a call to Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d, passing typeof(IEConsts) and a qualified resource key. The name tells a reader nothing about what the call does. I will call Borland.Delphi.Units.System.LoadResString with exactly the same arguments. Its name says what the call does, and the resource key is unchanged.

This only helps if it is done everywhere at once. The same call appears in the value, facts, console and other editors, in TRule's AddPattern, Fire, Assign and name checks, in the token action setter and in the try function's metadata. I need to search the whole project for any remaining use of the old name. I also need to confirm that LoadResString probably returns the same text for these keys. A test should pin down that a null Engine, and a null Rule in single-rule mode, still raise EIEException with the expected message text.